The plugin property attributes across the build actions describe the same concepts with different names. The same kind of field is called String in one place and Text in another. Multi-line lists appear as both Strings and StringList. Equality rules are written as IsEqual or Equals. Dropdowns appear as Enumeration. This makes actions hard to read and compare, and easy to get wrong when writing new ones. The dotnet remove action should use the single agreed vocabulary for property types and visibility-rule operators, like the other actions, with no change to how its settings look or behave.

The dotnet remove action declares its settings with PlugInProperty and VisibilityRule attributes. Today RemoveType is marked as PlugInPropertyType.Enumeration and fills its options from EnumPlugInPropertyValueOptionsGetter. Project, Solution, Framework and PackageName are plain single-line values typed as PlugInPropertyType.String. ProjectPaths and ProjectReferences are string arrays typed as PlugInPropertyType.Strings. The visibility rules on Solution, ProjectPaths, ProjectReferences and PackageName show each field only when RemoveType matches a particular DotNetRemoveType value, and they use PlugInRuleOperator.IsEqual.

The problem is vocabulary, not behaviour. Other actions in the same module are being moved to one set of names. Single-line fields become Text, multi-line lists become Memo, dropdowns become Selection, booleans become Boolean, equality becomes EqualTo, and negative regex matching becomes DoesNotMatchRegEx. This action still uses the older names, so it reads differently from its neighbours and keeps alive names that should go away. I want it on the same canonical set so that every action is declared the same way.

The mapping here is mechanical. Enumeration becomes Selection, while the ValueOptionsGetterType stays as it is, so the dropdown still lists the DotNetRemoveType members. Every String becomes Text. Both Strings arrays become Memo, which matches how a Strings or StringList field is being treated elsewhere. Every IsEqual becomes EqualTo. The Framework rule already uses MatchesRegEx, which is the canonical name, so I leave it alone; this is a naming pass, not a review of rule semantics. One alternative would be to keep the old names as obsolete aliases and migrate slowly. I prefer to switch outright. Aliases keep two spellings valid, which is exactly the inconsistency I'm trying to remove, and the compiler will find every remaining use once the old names are gone.

There are a few edge cases to check. ProjectPaths and ProjectReferences are string[] properties, so I need Memo to bind to an array the same way Strings did: one entry per line, with Patternable and Expandable still honoured. I should check how the Memo type is handled wherever property values are bound. The renames touch attribute metadata only. The DataMember orders and the property names and types stay the same, so serialized action data should not be affected. Still, I should check whether anything persists or compares PlugInPropertyType or PlugInRuleOperator by name, such as stored UI definitions or client-side code that reads the operator string. If something does, the old names would need translating there. The other attribute settings stay exactly as they are: FileSpecs, PlaceHolderText, IsRequired, UseFileSpecs and Order.

Beyond this file, every other action that still uses the old names has to move in the same sweep, or the build breaks once the old members are removed. That includes the publish, cargo fmt and karma actions, along with anything else that refers to the retired names. The UI side that renders properties and evaluates visibility rules also needs a look, to confirm it recognises the canonical names.

A test should pin down that the action's settings render and behave as before. RemoveType appears as a selection over the DotNetRemoveType values. Solution and ProjectPaths are visible only for ProjectFromSolution, ProjectReferences only for ReferenceFromProject, and PackageName only for PackageFromProject. The two array properties round-trip multi-line input into separate entries. A reflection-based check over all action types could also confirm that their attributes use only the canonical type and operator names, which guards against the old spellings coming back.